Reducer fittings whose hand orientation lies along the world Y axis, in either direction, come out with the identity pose, so they point the wrong way. Every reducer should be oriented along its actual hand direction, whichever way it runs.

Right now the pose is built from the family instance's own axes. x is the normalized FacingOrientation, z is the normalized HandOrientation, and y is z cross x. The code then skips the rotation whenever z is almost equal to -Y or +Y, on the grounds that the basis degenerates there. It does not: the basis never involves a fixed reference vector, so a Y-aligned hand direction still gives a perfectly good Matrix3x3. The check only throws away valid rotations and leaves those reducers at identity, pointing along +Z.

The only direction where falling back to identity is harmless is a hand direction of +Z. There identity already points the reducer the same way. The roll about that axis probably does not matter for a reducer, but I should confirm that. So I will make p equal to XYZ.BasisZ and test only z against p. A hand direction of -Z now goes through the matrix path. I still need to check that the code after the transpose handles a 180-degree turn cleanly.

Tests should cover hand directions of +Y and -Y, which must now give real rotations. They should show that +Z still gives identity and that -Z gives a flipped axis.